Several identifiers in the classroom app carry misspellings: the password reset endpoint constant, the writing-assignment drop-off URL constant, the military checkbox backing field and the login response locals. Fix the spellings so the code reads correctly and can be searched easily. Behaviour must not change.

In the data repository, the constant for the password reset path is spelled PASSWORD_RECIVER_URL_PATH. Its value is "PasswordReset", so the name is both misspelled and misleading, since it reads like "receiver". I'll rename it after its value, PASSWORD_RESET_URL_PATH, and update its single use in the PostAsync call. The string value stays "PasswordReset", so the request goes to the same path. Elsewhere in the same cleanup there are other typos. dropIffaWritingAssignment becomes dropOffaWritingAssignment, which also matches its sibling dropOffaQuestion. checkdMilitary becomes checkedMilitary. The loginReponse locals become loginResponse.

These are all private constants, private fields or locals, so renaming them can't reach past their own files. One thing must not move: the OnPropertyChanged("CheckedMilitary") string stays as it is, because it names the public property, not the field. Every reference has to change in the same pass, or the build fails. That means the case 4 and case 8 returns, the ContactUsPayload argument, the InvalidMilitary check and both login paths. A test can confirm that the password reset request still posts to "PasswordReset". It can also confirm that the military validation still flags an empty affiliation only while the box is checked.